On Mono, printing a document after opening its print preview fails. Once a user has previewed the list of HST data (and likewise the other report screens), printing from the same window should work again, just as it does when no preview came first.

The preview handler in ListHstData resets pageNumber, rowIndex and colIndex. It then hands docToPrint to a PrintPreviewDialog, shows it maximized and disposes it. Under Mono, the preview puts a print controller of its own on the document and leaves it there after the dialog closes. The next real print then runs through that leftover controller and fails. Nothing in the handler puts the document back to its earlier state, so a preview spoils every print that follows.

The narrowest fix is to read docToPrint.PrintController before the dialog opens and assign it back once the Using block ends. I prefer this to building a new StandardPrintController, because it keeps whatever controller the document already had. The same pattern applies to every preview handler that shares this path: Analyze, AmplitudeDistribution, PrintRecords, ListCurvesData and CombineCurves. A test should preview and then print, and check that the controller afterwards is the same instance as before.